After this form is closed, it stays subscribed to the shared node's AOSP-changed event. The closed form keeps getting callbacks and is kept alive by the shared object. Closing the form should stop its reactions to AOSP changes while leaving the shared objects intact.

The form is handed shared instances such as _cGloVar and _cCan, and the doc comment says Dispose leaves them alone. Elsewhere in the form, probably in the constructor or load, newAORun is hooked to _cNode._cAOCRE.AOSPChanged. Dispose currently disposes only components and then calls base.Dispose, so the handler stays attached. The long-lived event source then holds a reference to a disposed form, and later AOSP changes call newAORun on it, which can touch disposed controls.

I'll unsubscribe in Dispose, only when disposing is true, with a new AOSPChangeRunExt_Delegate(newAORun). Delegate equality matches it to the handler that was added earlier. I still dispose nothing that is shared, and I update the comment to say so. Removing a handler that is not attached does nothing, but _cNode or _cAOCRE being null would throw, so I should check how they are set. A test should open and close the form, raise AOSPChanged, and assert that newAORun does not run.